The script compiler in PelvaLin.HMI.Script still uses the MainForm2 type to find the host program's folder and main assembly. MainForm is now the form the host uses, so these lookups should follow it. Then script compilation keeps referencing the right assemblies and the host's own types.

The compiler code uses System.Reflection.Assembly.GetAssembly(typeof(MainForm2)) twice. The first call takes the directory of that assembly, so Lorrerix.Docking.dll, InterCode.dll and the control DLLs are found next to the program rather than in the current directory. The second call adds the assembly's own Location to Params.ReferencedAssemblies, so scripts can use host types. Both depend on MainForm2 existing and living in the host assembly. Since MainForm is the host's form now, MainForm2 is the wrong anchor. If MainForm2 goes away, the build breaks. If it ends up somewhere else, the paths point to the wrong place.

I'll swap both typeof(MainForm2) references for typeof(MainForm). I'll keep the rest as it is: the path combining, the reference list and the CompileAssemblyFromSource call. I could hoist the lookup into one shared variable, but the two calls sit in different scopes, so a simple substitution keeps the change small. I still need to check that MainForm lives in the same host assembly. Then the resolved folder and main assembly stay the same as before. A test should compile a small script that references a host type and one docking type, and confirm Results has no errors.